The check for a stored icon cutout in FoodPipeline is hard to read. It binds the result of File.Exists to an unused variable, and the loaded image goes by the unclear name im2. Rewrite the condition so the intent is plain, with no change in behavior.

The code builds a cached path with an "_icon.png" suffix. It reuses that file only when it exists, loads, and is non-empty, then generates mipmaps and returns an ImageTexture made from it. The existence test is written as File.Exists(cached) is var done && done. That pattern always matches, so it only puts the bool into a variable that is never used elsewhere. The loaded image is called im2, which says nothing about what it is. Both make a simple guard look tricky.

I'll test File.Exists(cached) directly and rename the pattern variable to stored, which fits the comment about a stored cutout. Short-circuiting stays as it is: the file is loaded only if it exists, and the null and IsEmpty checks still gate reuse. The fallback that loads the original picture is untouched. No test needs to change. Existing coverage of the reuse path and the rebuild path should still pass as is.